The order screen doesn't reflect the order actually open on it. The ad button pays a flat coin amount whatever the order is worth. Taking stock from the warehouse looks at the wrong prop and can credit progress to a different order with the same target. Settling an order throws when the bag has no entry yet for the order's prop. A settled order can also come back after a restart.

The ad should pay what the order is worth, only the order's own target stock should move, and settled orders and bag changes should survive a restart.

Today the order tests build their order by hand. They set a fixed id, add a washed-potato prop, push it into AllOrders, then force `row.status` and `CostTextTxt.text` before tapping the gem button. That proves the buttons react to state the test invented, not to state the game makes. The ad check expects a flat 100 coins, because `AdsReward` is a fixed `Reward` of that size. The list-to-screen test calls `row.OnClickItem()` directly instead of going through the row's tap handling. I want the tests to run on orders the game produces and on the same entry points a player touches.

On the panel side, `GetRewardById` takes only an id and returns one of that prop. `GetPorpLvByRewardID` then wraps that single reward, so the settle check `num*propNum >= Value` is measured against the reward, not against what the order asks for. When settling, the panel does `playerProps.FirstOrDefault(...).PropNum++`, which throws a null reference if the bag has no entry for the target prop. The warehouse path has three faults. It finds `index1` by the new-order reward's prop rather than the open order's target. It reuses a `whNum` that may be stale. It picks `data` from `ManualOrders` by target prop, which can land on another order with the same target.

I plan to make the reward a function of the order itself: its reward prop, as many as `Value` times the target's price. The ad then pays that, in gems when the reward is gems and in coins otherwise. I could special-case the ad amount inside the panel instead, but the reward logic already sits in `SDataManager`, so passing the order there keeps one source of truth. The props to check become the order's own rows. In the panel I'll add a small helper that returns the bag entry for a prop and creates an empty one when missing, and use it for both the settle and the warehouse paths. I'll also make the stock-taking path read `whNum` fresh from `GoodsManager` for the target and update the open order directly, then persist player data afterwards.

There are edge cases to cover. With a warehouse that holds both washed and cut stock, only the washed stock should move, so cut stays at 3 and washed drops to 0. An empty bag must gain exactly one washed potato on settling, which is what the list-tap test with `Progress = 2` pins. A gem pass with too few gems must leave `WaitTime` above zero. Money varies by the random floating price, so I assert a range (1009 to 1021) rather than an exact sum.

Other tests need matching edits. The auto-order test should also confirm the slot's `MaxTime` of 60 before it shrinks it. The machine-panel tests switch to real pointer clicks in the same way and stop re-running `InitView` by hand after an upgrade.

The main test should step the game 601 times and assert that every order's `orderId` is distinct and that the select panel lists every order. It then sets a manual order's wait to 90, steps 15, and expects the wait between 88 and 89. The cost text should read "2": a gem balance of 1 fails and 3 leaves 1. Reopening the order, the ad pays 10 and progress reaches 4. Finally, after firing `SaveOrder` and restarting, the settled order must be gone and the bag still holds 5 washed.